The tree-view handlers for structure and module nodes often create a fresh object and then overwrite it on the next line with a value cast from a node's Tag, or with the node found under the mouse. The throwaway object has no effect. It makes the code look as if it depends on a default instance, and it clutters the checkbox and selection logic that people need to read when they track down module enable/disable problems. I want these spots to read as plain "get the value from the node" statements. Behaviour, including what is written to the .ini files, must stay exactly as it is.

In this form, several handlers declare a local, give it a newly created value, and then immediately assign something else. The mouse handler builds an empty `TreeNode` and replaces it with `treeView1.GetNodeAt(e.Location)`. The before-check handler does the same with `ModultreeStruct` locals `M`, `P` and `T`, each replaced by a cast from `e.Node.Tag`, `e.Node.Parent.Tag`, `ModulInfos[P.Container]` or `treeView1.SelectedNode.Tag`. The node-selection code does it for `InfMT` from `node.Tag`. Nothing reads the first value before it is overwritten, so the construction is dead. If the type is a class, it also allocates for nothing. Either way, it suggests a dependency on a default instance that does not exist.

The simplest fix that changes nothing is to declare each local with the cast or lookup as its initialiser. I could instead use `as` casts with null checks, or pattern matching. That would change failure behaviour, though. An invalid Tag currently throws at the cast, and a silent null would hide it or move the failure somewhere else. I want a pure cleanup, so I keep the explicit casts. The existing guards stay as they are: the null check on `node`, the `!M.Disable` cancel, and the `treeView2.SelectedNode.Parent != null` branch. The `ModulsToFile` call with `T.ModulList` and `T.Container + ".ini"` also stays the same.

For edge cases, `GetNodeAt` can return null, and the check that follows already handles that. A Tag of the wrong type, or a missing `ModulInfos` entry, behaves the same as before, because the first object was never used. The checkbox code relies on `e.Node.Checked` still holding the state before the toggle, and on the node index matching the `ModulList` order. That is unchanged, and I only reshape declarations. I don't touch the assignment to `M.Enabled`. Whether `ModultreeStruct` is a class or a struct, the value the handler works with was always the cast result.

The same pattern probably appears in the module editing form and in the shared helper functions, such as where a preset `Hashtable` and `PresetData` are read, or where the selected module node's Tag is cast. I'll clean those up in the same pass so the codebase is consistent. I'll also look for nearby naming that is unclear. A test should confirm that nothing changes: toggling an enabled/disabled module at both top level and child level writes the same .ini content, a non-disableable module is still refused, and selecting a structure node fills treeView2 with the same modules.